In the routine that looks up a unit price from tanka.txt, the local file stream is named `Tanka`. Next to the `iTanka` result, that name reads like the price value rather than an open file. It may also collide with another name in the class, which still needs checking. Please give the stream a clearly distinct name so the routine is easier to read. Behaviour must stay exactly the same.

The routine opens tanka.txt read-only with shared read access and computes `lRec` from the 1-based `iKBan` and `iSBan`. It seeks to `lRec * 2` and reads a low byte and then a high byte, turning a -1 end-of-file result into 0. It combines them as `whb*256+wlb` and closes the stream in the `finally`. The logic is fine. The trouble is the name: the stream is called `Tanka` while the value it yields is `iTanka`, so the seek and read calls look like operations on the price itself. I'll rename the local to `FSt` and update its seek, both reads and the close in the `finally` to match.

I could restructure around a `using` block or move the constructor inside the `try`, but that changes when exceptions escape, which is more than a rename should do. The empty `catch` and the open call sitting outside the `try` stay as they are. I'll check that nothing else in the method still refers to the old name. A test should show the lookup is unchanged: customer 3, item 15 should read from offset 4028, bytes 0xE8, 0x03 should yield 1000, and reading past the end should give 0 for the missing byte.